The method that swaps an actor's model uses confusing local names. The entry pulled from the rounded-model table is called `rule`, and the actor's deformation is called `tissue`. Neither name says what the value is, so this dense one-line-per-step code is harder to follow and review. I want names that match what each value holds, with model swapping behaving exactly as it does now.

After preparing the actor's presentation, the swap walks `_modelViews` backwards and frees the model views this actor owns. It then builds a new `ModelInstance`. The mesh comes from `_roundedModels` when the model has an entry there, otherwise from `ModelMeshes`. The code writes the new transform and mesh back into the `ModelScreenScales` tuple, registers the view, and calls `Bind` on the actor's entry in `_actorDeformations` if one exists. The out-variables `rule` and `tissue` are the only confusing parts. I will rename them `rounded` and `deformation` so each one echoes the dictionary it comes from. No logic changes.

C# out-variables declared in an expression or an `if` condition are scoped to the enclosing block. The new names therefore must not clash with other locals in the method. None of the locals I can see (`id`, `model`, `holder`, `index`, `view`, `mesh`, `screenScale`) clash, but I still need to check the rest of the method body. Behaviour is unchanged, so existing tests for model swapping should cover it. Those tests should confirm two things: a rounded model's mesh is preferred over `ModelMeshes`, and an existing deformation is bound to the new mesh.